The shard-migration command in the agent's entry program has fallen out of step with the reworked guard journal code. Its filter for which legacy cleanup entries move to the shard journal uses state names that no longer describe "pending or active". Its printed JSON report is also not a fixed shape. Migration should again pick exactly the in-flight, unexpired entries and print a stable summary that callers can rely on.

The --migrate-shards-* path reads the legacy journal and keeps entries whose state is CleanupState.PendingApply or CleanupState.Active and whose lease ExpiresUtc is strictly after now. It groups them into ban pairs by BanId and applies them. The journal tests now use a lifecycle of Prepared, Applied and Removed, so the filter should select Prepared or Applied. Those two carry the meaning of the comment, "pending or active". Removed and expired entries still stay with the legacy guard. I'll follow the state names the journal uses rather than reintroduce the old ones. The guard types are probably now reached through Lanlato.Agent.Guard, so the program needs that using as well.

Right now the report is printed by serializing the whole object. Any field added to it, or any field that serializes badly, would leak into the output. I'll project only Operation, BanPairs, Applied and Failed. The exit code stays 0 when Failed is 0 and 3 otherwise. A test should check three things: only Prepared/Applied entries with ExpiresUtc > now migrate, the JSON has exactly those four properties, and the non-zero exit code follows from failures.